The field map caches for contacts and opportunities are shared static state, but they are not tied to the device type they were loaded for. After a Mup, Bop or other non-PELTERIA device loads its own field map file, a later PELTERIA caller can get that device's field list from the cache. The map option getters are worse: they return any filled table, whatever the account type. PELTERIA callers should always get data from the PELTERIA field map files, and other device types should get their own, without losing the cache that PELTERIA account types rely on.

Today getInitFieldList reloads when m_initFieldList is null, when addCustomFields is true, or when the account type is one of the non-PELTERIA device types such as Mup, Bop or WindowsMobile5. Otherwise it returns the cached list. Each load goes through loadInitFieldMapConfig, which refills both m_initFieldList and m_hashMapOptions from whichever file the branch picked. getMapOptions is looser still. It reloads only when m_hashMapOptions is null or empty, or when custom fields are requested, so a filled table is handed to every account type. The opportunity pair, getOpportunityInitFieldList and getOpportunityMapOptions, follows the same pattern with m_initOpportunityFieldList and m_hashOpportunityMapOptions.

The cause is that the cache remembers nothing about its source. Say a Mup call loads the Mup file and a PELTERIA call comes next. The list is non-null and no custom fields are requested, so the PELTERIA caller gets Mup's fields. getMapOptions is wrong in both directions: a Bop caller can get PELTERIA options, and a PELTERIA caller can get Bop options.

I will keep one static bool per field map, m_fieldMapLoadedForMain and m_opportunityFieldMapLoadedForMain. Each one records whether the current cache came from a PELTERIA account type. The list getters also reload when the flag is false. The map option getters reload when the flag is false or when the caller is not a PELTERIA type, which matches the list getters' rule that other device types always reload. A small isMainAccountType helper will list PelteriaA1 through PelteriaA6 and Hhca7, the same types the existing branches send to the PELTERIA file, so I don't repeat that check four times.

I considered storing the last account type instead of a bool. All PELTERIA types share one file, though, so that would force reloads when switching between PelteriaA1 and PelteriaA2 for no reason. Always reloading would fix the staleness but would throw away the cache PELTERIA callers depend on. A bool tied to "loaded from the PELTERIA files" is the narrowest fix.

A single load fills both the list and the map options, so one flag has to serve both getters of a pair. Each getter must update it. In the list getters I set it right after the load call. In the map option getters I can set it after the if block, because a non-PELTERIA caller always reloads there, and a PELTERIA caller that skipped the reload already had the flag true. The flag starts false, so a first PELTERIA call still loads even if the table is somehow already filled. One thing still needs a look: the full list of non-PELTERIA types in the list getters' condition. A type that is in neither that list nor isMainAccountType would still reuse a PELTERIA-flagged cache, as it does today.

Tests should check that a Mup or Bop call followed by a PelteriaA1 call returns fields from the PELTERIA file, for both the list and the map options. They should also check that a PELTERIA load followed by getMapOptions for Bop returns Bop's options, and that the same holds on the opportunity side. A repeated PELTERIA call with no custom fields should still be served from the cache.